The import wizards' validation of credit limit, overdue limit and discount percent does not reliably reject what the user typed. Non-numeric entries can get through, and the Debtor form in ImportFromExcel2 checks the checkboxes instead of the text boxes. Invalid entries should be reported and focused before import.

In this Creditor form, each of the three checks calls CYDETOR.Data.Convert.ToDecimal on the control's EditValue inside a try and treats any exception as invalid. The check can only fail if that helper throws, and it probably converts leniently (for example falling back to a default), so bad input is not caught. EditValue may also not match the text the user sees while editing. The same pattern appears in the other import forms. In the ImportFromExcel2 Debtor form it reads chkedtCreditLimit, chkedtOverdueLimit and chkedtDiscountPercent, which is plainly the wrong control. I am replacing each test with decimal.Parse on the text box's Text across all four forms so they behave the same way.

decimal.Parse throws on empty, non-numeric or out-of-range text, and all of those land in the existing catch. I still need to look at whether empty text is meant to be allowed in each case. The parse uses the current culture, so separators follow the user's locale. A test should confirm three things for each field: letters are flagged and focused, a plain decimal passes, and only the first failing field is reported.